When a document has no geo points, serializing or converting it still compresses the literal JSON "null" into a blob, and reading an empty or missing blob can fail when the code tries to decompress it. I want null geo points to round-trip as null. I also need the compressed byte form of the points to be reachable from outside the class, not only inside it.

At present the private GeoPointsBlob property, which is mapped to "geo_points", always runs GeoPoints through JsonConvert and then DataOperationUtility.CompressFromString. So a null list turns into a compressed "null" string rather than staying absent. The setter does the reverse without any check, and DecompressToString probably does not accept null input. The HashMap builder passes the same bytes to Blob.FromBytes. Because the property is private, other code cannot reach the bytes, for example to build Firestore writes elsewhere. I'll make it public as GeoPointsBytes and short-circuit null in both directions. That is simpler than keeping a private member and adding a separate accessor.

Other code that uses the old name needs updating, including the Put in the HashMap builder. Whether Blob.FromBytes accepts null still needs a look. Tests should check that null GeoPoints gives null bytes, that null bytes give null GeoPoints, and that a non-empty list survives the compress/decompress round-trip unchanged.